In Space Master mode on the colony management screen, the edit buttons for atmosphere and hydrosphere on the terraforming tab do not reliably bring up their set-value dialogs on the client, prefilled with the current values. The dialogs should open showing those values so the Space Master can adjust them.

The shared UI binder already applies modal visibility for modal_sm_terraform_set_atm and modal_sm_terraform_set_hydro from state. I am adding SetInputValue calls next to them for input_sm_terraform_atm and input_sm_terraform_hydro, taken from SmTerraformAtmInput and SmTerraformHydroInput. The colony management patch builder, though, decides which widget properties go out as UI.Patch updates. It has entries for the regular terraform inputs and checkboxes but none for the SM modals or their inputs. So the client probably never hears that a dialog became visible or what value it holds. The fix is to register them in the same place with AddVisibilityPatch<ModalDefinition> and AddInputValuePatch, following the nearby calls, rather than pushing a full view again.

The new test should turn on SM mode, open colony management, and select tab index 10. Then it presses each edit button and waits for a UI.Patch carrying IsVisible true for the modal and a numeric Value for the matching input. That way both halves are pinned down, the modal opening and the current value being sent.